The Endless window hard-codes 16 as its unlock level in two places: the locked card text and the dialog shown when a locked card is clicked. A comment warns that both must be changed together. The unlock level should come from the shared game configuration, so it is defined once. That way the window can't drift out of step with the rest of the game or with itself.

Right now `EndlessWindow.InitState` formats "Game.UnlockAt" with `LevelHelper.GetFormattedLevel(16)` when locked. `OnButtonClicked` separately formats "Dialog.Endless.Message" with `16.ToString()`. Part of the doc comment on `InitState` exists only to remind whoever edits one number to edit the other, and that reminder is the whole problem. The same pattern runs through the project. The Pins and Multiplayer windows repeat 25, and lives code repeats 15, 2 and 5. So I'm moving all of them onto `GameConfig` at once. Here that means an endless unlock constant, `GameConfig.ENDLESS_UNLOCK_LEVEL`, used in both spots.

I could have used a private field or const inside `EndlessWindow`. That would keep the two uses here in step, but it would not make the value a game-wide setting next to the multiplayer and lives values. With `GameConfig`, whatever code actually decides whether endless is locked can probably read the same value, though that caller still needs a look. The value has to stay 16 so behaviour doesn't change. I'll rewrite the doc comment to point at the constant and drop the "change both" warning. A test should check that the locked label and the click dialog both show the configured level and agree with each other.